In the level 3a NPC script, the field that stores where the NPC begins is named `mytransform`. It holds a position, not a Transform, and the name hides its role as the escape point. That role drives both the run-home behaviour and the fail check. Please give it a name that says what it is, so the fail logic reads clearly. Behaviour must not change.

`Level3aI` saves `transform.position` into a Vector3 named `mytransform` in `Start`. Later it uses that value in three places. When the timer has run out and the NPC is within 3 units of `NewTarget`, it becomes the agent's destination. It is also the destination when `target` no longer exists. Finally, it is compared against the current position: under 2 units with `time <= 0f` turns on `failPanel`. The name suggests a Transform reference, so a reader may think it tracks the object live, when it is really a fixed snapshot of the start point. The comments already call it the start position and escape point, so I'm naming the field `startPosition` to match them.

This is a pure rename of a private field. Only references inside this class need updating, because nothing outside can reach it. I'm keeping it a Vector3 captured once in `Start`, not storing a Transform. Storing the Transform would follow the NPC and break the fail check. No serialized data is affected, since the field is private and not marked serializable. A test should confirm that the run-home destination and the fail trigger behave as before. The same kind of naming cleanup is happening in a few other scripts alongside this one.